In the history list, entries for custom tables show their two summary figures under the wrong labels. The rest value appears marked as apnea, and the apnea value appears marked as rest. CO2 tables label correctly. Custom table history should label rest and apnea correctly, so users can read their past sessions.

HistoryListItemViewModel decides the interval type for its two info slots with a single check. TableInfo1IntervalType returns Rest only when the completed table's TableType is CO2, and TableInfo2IntervalType returns Apnea only in that case. Every other type falls into the opposite branch, Apnea first and then Rest. A custom table's info probably puts the rest figure first, the same way CO2 does. So custom entries fall through to the O2-style ordering and their labels come out swapped.

The smallest fix is to let Custom take the CO2 branch in both properties. I could check for O2 explicitly instead, but that would change the result for any other type. Adding Custom keeps everything else as it is. I still need to confirm that a custom table's info really puts rest first. A test should save one table of each type, record history for each, and assert that the slot whose text equals RestFormattedString is the one labelled Rest.